When the fake SNTP test server is disposed while its background thread is blocked receiving, that thread can die with a NullReferenceException instead of exiting quietly. Shutdown should end the serve loop cleanly so tests don't see spurious crashes on disposal.

Serve loops on _udp.Receive and _udp.Send and catches only ObjectDisposedException. It expects disposal to surface as that exception. But once the UdpClient is disposed, Receive goes through a socket reference that is now null. That throws NullReferenceException on the server thread, which nothing catches. Catching NullReferenceException as well would hide real bugs. A better fix is to read _udp.Client once into a local before the loop and call ReceiveFrom and SendTo on it directly. A disposed Socket throws ObjectDisposedException, which the existing catch already handles.

ReceiveFrom needs a buffer I supply, so I allocate a 512-byte buffer once and reuse it. I keep the short-packet check on the returned byte count, still rejecting anything under 48 bytes. The origin copy from offset 40 still reads the buffer's first 48 bytes, and from becomes an EndPoint. A test should dispose the server while it is idle in receive and check that no unhandled exception escapes the thread.